Reading or scanning meters from this form misbehaves in several ways. If the meter table was built or loaded in the other language, the serial and baud columns are looked up under the wrong names. When the UI thread is briefly busy, selected meters are silently skipped. A baud cell that isn't a usable number leads to reading at baud 0 instead of the 2400 default. When a scan fails, the user still gets the normal end-of-scan summary. Meters should be read reliably whatever the table's language, and a failed scan should be reported clearly as a failure.

Both the read routine and the scan routine pick the serial and baud column names from Settings.Default.language: "Seri No"/"Baud Hızı" for 0, "Serial No"/"Baud Rate" otherwise. The primary address column is already handled differently, by probing dt.Columns for "Primary Adres" and falling back to "Primary Addres". A table built or loaded under one language and then used after switching the setting has headers that don't match. Indexing row[baudColumnName] on a missing column will probably throw. I'll apply the same probing to serial and baud, checking for the Turkish name and falling back to the English one, in both routines. The sibling forms need the identical switch so they all agree.

The per-row lookup in the read loop runs on the worker. It hands the grid access to the UI thread through progress.Report, but Report only posts the lambda and returns straight away. The worker then polls row up to 10 times at 5 ms. If the UI thread hasn't run the lambda in that window, row stays null and the meter is skipped with no message. That is a race, not a data problem. The fix is a synchronous Control.Invoke, so row and locationStr are set when the call returns. I'm keeping the short poll and the continue for a handle that genuinely yields no data row, and rewording its comment to say that. I still need to confirm the UI thread never blocks waiting on this worker, for example with a .Wait() on the task. That would deadlock with Invoke. If the UI side awaits the task, it's fine. Closing the form mid-run could make Invoke throw on a disposed handle, which is worth a look too.

The baud parse starts rowBaudRate at 2400 and then calls int.TryParse with it as the out argument. TryParse overwrites the value with 0 on failure, so the intended default is lost. I'll treat a failed parse, and also zero or a negative result, as 2400. Only a positive number makes sense as a serial speed. The other forms get the same rule for consistency.

In the scan routine, a failure on the worker adds a "TARAMA HATASI" row to the detail grid. After the work ends, though, the code only separates cancellation from the normal completion branch, so a failed scan still looks like it finished normally. I'll keep a local string, set to hataStr in the failure path, declared next to the progress object. After the worker completes, a non-null value takes its own branch: the error goes into lblStatus and into an error MessageBox captioned Localization.cap6, in place of the summary. Cancellation still wins when it is requested. The variable is written on the worker and read on the UI thread only after the work has finished, so a plain local should be enough.

The scan currently uses progress.Report for its UI updates, and I'm leaving those as they are. They are fire-and-forget grid writes, not reads the worker depends on. So Invoke is only needed where the worker consumes the result.

Tests should cover several cases. A table with English headers run under language 0, and the reverse, should read every selected meter without errors. A selected row should be read even when the UI thread is briefly busy. Baud cells of "abc", empty, "0" and "-5" should all lead to reading at 2400. A forced scan failure should show the error in the status label and the error dialog, and not the summary. A cancelled scan should still show the cancellation warning.